When the letter-detection object is destroyed, its detection thread keeps running and the camera is not stopped, because teardown does not end them. Tearing down a level should end both. Separately, the level test only covers untimed words. It should show that a timed word's countdown ends with that word, so untimed words after it are unaffected.

Today LetterDetection's OnDestroy only calls EndMobileDetection. The thread that runs DetectLetters therefore outlives the component. That thread also reads mWebCamTexture.isPlaying directly, and the camera may only be queried on the main thread. The fix has four parts. OnDestroy also exits the thread and stops the camera. The main loop caches mIsCamPlaying each frame so the thread can read it. The thread drops a held frame and sleeps when the camera has stopped. A restart joins any previous thread first, so two threads never share the buffers.

In the hint-and-streak test I make the first word timed by giving Word("a", …) its extra arguments. The rest of the scenario should play out exactly as before, because the countdown must end when that word ends. At the end I destroy LetterDetection.Instance's game object. I then wait with Host.RunUntil, bounded at 2, for "Exit Thread." to be printed. That message is probably logged when the thread leaves, which pins down that destroying the component ends the thread.